The attack screen's per-frame selection code copies `clicked_AS` into a local `selection` and then compares that copy against 0 through 11. The extra variable adds nothing, since it is set once and never changes. It is another name a reader has to track in an already long if/else chain. I'd like the highlighting to read straight from the field it depends on. Behaviour must stay exactly the same: the selected target grows to 0.23, the others return to `org`, and the marker moves onto the selected target. Keeping it readable matters because similar screens follow the same pattern.

Each frame, the attack screen's update copies `clicked_AS` into a local int named `selection`. It then runs an if/else-if chain that tests `selection == 0`, `selection == 1`, and so on up to at least 11. Each branch sets the matching `PcTargetN` scale to 0.23 on x and y and resets the other targets to `org`. It then moves the `selected` marker onto that target's x and y while keeping the marker's z. Nothing between the copy and the comparisons writes to `selection`, so it is always equal to `clicked_AS`.

There is no bug behind this. The local is simply redundant. It makes the reader check whether `selection` ever drifts from `clicked_AS`, and it hides which field actually drives the highlighting. The same pattern shows up in neighbouring scripts. One copies `clicked_AS` into `d`, one copies `clicked_EU` into `selection`, and `HackAttack` copies a loop `index` into `slot`. Tidying them together keeps the screens consistent, but this reasoning is about this file.

I'm taking the narrowest approach: drop the local and compare `clicked_AS` directly in each condition. The long chain obviously invites a bigger rewrite, such as an array of targets indexed by `clicked_AS`, or one branch that resets everything and then enlarges the chosen entry. I'm not doing that here. The branches differ in details, some have extra lines around the tenth case, and there may be boss targets past index 11 with different scaling. Folding them together risks changing behaviour that nothing here checks. A switch on `clicked_AS` would also work, but it reshapes every branch for no real gain. Keeping the if/else-if form makes the edit mechanical and easy to review.

The one thing I need to confirm is that reading the field in each condition gives the same result as reading the copy once. The chain is a single if/else-if, so at most one branch runs. Each condition is evaluated only after the earlier ones have failed, and no branch body can run before its own test. Nothing in the conditions writes to `clicked_AS`, so every test sees the same value the copy would have held. Update runs on Unity's main thread, and clicks are probably handled on that thread too, so no other writer can change the field partway through the chain. I'm fairly sure of that, but it still needs a look. Values outside the handled range still match no branch and leave every scale untouched, as before.

Beyond this file, the matching cleanups in `HackingMinigame2` (`d`), `HackMinigame` (`selection` over `clicked_EU`) and `HackAttack` (`slot` over `index`) are the same kind of edit. The comments above each chain describe the behaviour, not the variable, so they can stay. I should search the file for any remaining use of `selection` after the chain. If something further down in the method still reads it, removing the declaration will fail to compile, and that use needs to be switched to `clicked_AS` as well.

These scripts probably have no automated tests, so checking is manual. Setting `clicked_AS` to each value from 0 through 11 should enlarge only the matching target to 0.23, leave every other target at `org`, and put the marker on that target's x and y with its z unchanged. A value outside the handled range should change nothing. A play-mode test could cover this if the scene objects can be wired up, but the key checks are that the code compiles and the highlighting looks the same.